When the analytics server is unreachable, the event that gets cached for later may not be the event that actually failed. A failing caller is also never told what happened. Clearing offline data does not actually empty the cache files. The failed event should be cached with its own type and data, and its caller should get the failed response. Events that succeed should not end up in the cache. Clearing data should leave the event cache empty.

Today `PR_AnalyticsEvent` keeps the event type and custom data in `GlobalVariables` statics. By the time a request fails, a later `AddAnalytics` call may already have overwritten those statics, so the cache entry written to "event-caches.data" can carry the wrong event. The callback passed to `AddAnalytics` is stored in `callbackMiddleware`, but the failure path never calls it. In `PR_OfflineCacheManager.ClearData`, `filePath` is just the application directory plus "/", so `File.WriteAllText` never targets a cache file. `AddToOfflineCache` also writes the shared static `filePath` before its async work runs, which could race the same way.

I'll keep type and data on the instance, invoke the middleware with the `WWW`, and have `ClearData` loop over `instance.fileNames`. `AddToOfflineCache` should use a local path. A test should send one event while the server is down and another after it is back. It should then check that the first event is in the cache, the second is not and is on the server, the callback received an error, `ClearData` empties the file, and no exceptions occurred.